The achievement and leaderboard test checks too little. It "reveals" an achievement it has just unlocked, so the reveal assertion proves nothing. It also confirms only the score leaderboard entry, not the levels one. The test should show that unlocking reveals an achievement and that revealing works on a tier that is still locked. It should also confirm both leaderboard entries appear for the signed-in player.

Today the test unlocks PLAY_1000 and then calls RevealAchievement on it before asserting IsAchievementRevealed. That passes whether or not unlocking reveals, and whether or not RevealAchievement does anything. I will drop the reveal call for PLAY_1000 so the assertion checks that an unlock also reveals. I will add a PLAY_100 constant so RevealAchievement is exercised on a distinct achievement, asserting it becomes revealed. The menu tests now treat PLAY_100 as the tier revealed after PLAY_10, so the constant matches that ordering.

For leaderboards, both LogScoreLeaderboard(500) and LogLevelsLeaderboard(2) report success, but only the score line is checked. I will also assert "Leaderboard YOUR_LEADERBOARD_LEVEL_ID: ann 2". Before clicking Leaderboards I will call Start("ann"), probably so the menu is loaded with ann signed in and the click lands on a live button. The Host now runs one frame after every click, so the log should be populated without an extra wait. Start also counts a played game per account, so I still need to check it does not disturb the earlier assertions.